In the dungeon generator's passage-building code, the locals that hold the random value chosen for each passage are called `randomHeight` and `randomWidth`. They are not sizes. They are coordinates: a row picked between a room's Top and Bottom, or a column picked between its Left and Right. Anyone reading or debugging corridor placement gets the wrong idea about what is passed to the passage builders. I want these names to say that they are positions, consistently across all four door directions. Generated maps must not change in any way.

When two neighbouring rooms are joined, the generator builds a `Passage` with `MakeHorizontalPassage` or `MakeVerticalPassage`. For the right-door and left-door cases it draws a value with `Randomize.Number(Top.Value, Bottom.Value)` on the current room and stores it in `randomHeight`. For the bottom-door and top-door cases it draws `Randomize.Number(Left.Value, Right.Value)` and stores it in `randomWidth`. Each value then goes straight into the builder call as one of its coordinate arguments, next to values like `Right_Door.Value`, `Right.Value + 1` or `Bottom.Value + 1`.

The problem is only in the names. A number taken from the range between a room's top edge and bottom edge is a row, a y position. It is not a height. A number taken between left and right is a column, not a width. Someone reading `randomHeight` next to `Right.Value + 1` could easily think the corridor's length or thickness is being randomised. That misreading matters when someone goes through this code to reason about where corridors bend.

I will rename the locals to `randomTop` for the row drawn between Top and Bottom and `randomLeft` for the column drawn between Left and Right. These match the room's own edge names, so the reader can see which axis the value belongs to. I'll apply the rename in all four branches: right door, bottom door, top door and left door. That keeps the naming the same for every direction. I considered inlining the `Randomize.Number` call into the builder argument list, but the calls are already long, and a named local keeps the axis visible. Renaming the locals is the smallest change that fixes the readability. The builder methods' own parameter names probably describe their argument slots too. Whether they match the new local names still needs a look, but touching them is outside this change.

Nothing about behaviour changes. The ranges passed to `Randomize.Number` stay the same, and so do the argument positions in each builder call. The calls happen in the same order, so the random sequence is consumed exactly as before. The `CheckedDoors` flag updates and the `passages.Add` calls stay the same as well. Every renamed local is declared and used inside its own `else if` block, so nothing outside those blocks refers to it. No other file has to change.

Because this is a pure rename, a test should show that generation is byte-for-byte the same. With a fixed seed for `Randomize`, the list of passages should match what the current code produces: the same count, and the same start, bend and end coordinates for every direction. Building the project is the main check that all four uses of each local were renamed together.